Two behaviours have only loose test coverage. A one-frame event component added on its own, without its collision list filled in, has no test showing it is still removed after its frame like any other event. The camera "Fit" target is only checked for standing behind the origin and seeing the bounds, not for how far it steps back. Both should be pinned so regressions show up.

The collision test today adds collisions through the physics path. It checks that `TriggerExitEventComp` shows up on the area entity and that the wall's `OnCollisionEnterEventComp` lists the ball. It never builds an event with `AddOneFrame` directly, where the component carries no collision list. If the one-frame cleanup touches that list, a bare event could throw or be left behind forever. So I add `OnCollisionExitEventComp` to the wall and `TriggerExitEventComp` to the area entity, run two frames (one in which the event is live, one for cleanup), and assert the wall no longer has the exit event. Whether the cleanup itself needs a fix still needs a look.

For the camera, `z < 0` plus a frustum test lets almost any distance pass. I want the exact rule: starting from where it stood, the camera steps back one unit more than the corner furthest outside its view. I save the fitted position and move the camera back to `Vector3.zero`. From there I take the smallest signed distance from every frustum plane to `bounds.min` and `bounds.max`. Only those two corners are used, which is probably what the fitting code measures, but that is worth confirming. The expected z is the negative of that distance's absolute value plus one, compared to three decimals to allow float noise. `Min` comes from LINQ, which the file probably already imports since it uses `Single()`.